The shared settings object and its members have opaque names, so code that works with QoS groups and profiles is hard to read and review. The running profile even has two names: one is used for reading and another for writing. We want clear, descriptive names for the settings holder, the running profile, the save operation and the other settings members, used the same way in every caller. Settings files that users already have on disk must still load with the same values, and saving must keep writing the same file format.

In this file, every QoS group helper works through ConfigHolder.gpk. gtj reads QosGroups for a profile and falls back to Default when nothing is stored. The two bkt overloads remove entries and then call bsu to persist. bku(profile) writes the profile into gpu, while bku() and gti read it back through RunningProfile. That last name is a JsonIgnore alias that only returns gpu, so the same value has one name for writing and another for reading. Nothing about gpk, gpu or bsu tells a reader that these are the current config, the active profile and a save to disk.

I will rename the holder to Current, make RunningProfile the real settable property, and rename bsu to Save. I also considered adding more readable aliases next to the old members, as RunningProfile already does. I am rejecting that because it would leave two names for every setting, and writes would keep going through the opaque ones. The real risk is the file format. Json.NET serializes by property name, so a plain rename would change the keys, and existing settings would silently load as defaults. Every renamed serialized property therefore gets a JsonProperty attribute with its old key, such as "gqa" on AutoStart. RunningProfile needs the same treatment with "gpu", and its JsonIgnore must go. I still need to check that gqg and any other members I leave alone keep their names. In this file I am leaving the helper method names gtj, bkt, bku and gti as they are. Only their bodies change.

The rest of the work is in the other callers. These include the general settings panel, the QoS reset helper that clears all groups, the profile editor that calls GraphReset.bku, and the existing tests. The save-failure event also gets a readable name, so I need to check who subscribes to it. The current round-trip test compares saved and loaded serializations and checks that the loaded language is the shared instance, so it would pass even if the keys changed. A new test should load a settings file written with the old keys and check that values such as the running profile and the QoS groups come through unchanged.